When a table's layout reads back its stored format-condition bytes, it accepts whatever types those bytes name. A layout from elsewhere can make objects of any serializable type during loading, and only afterwards is the result discarded. Loading should build only what saving writes: the list of format conditions and their condition kind. Bytes holding anything else should produce nothing and leave the grid usable.

Today SetFormatConditionByte hands the bytes to a plain BinaryFormatter and casts the result to List<FormatConditionStyle.FormatConditionSerializable>. Every object in the stream is constructed before that cast, including its deserialization callbacks, so checking the result afterwards is too late. The whole read already sits in a catch that swallows exceptions. So the natural fix is to stop unknown types at bind time. I can give the formatter a SerializationBinder that resolves the name, accepts only the list, its element type, the element array the list stores internally, and DevExpress.XtraGrid.FormatConditionEnum, and throws SerializationException for anything else. The existing catch turns that into "nothing loaded".

I still need to check that the fields of FormatConditionSerializable are only strings, primitives and that enum. Otherwise a genuine saved layout would be rejected, and the allowed set must match what GetFormatConditionByte writes. A test should pin both sides. The first is a round trip: a red expression condition on Qty is saved, cleared and read back with the same expression, column and colour. The second is bytes holding a test-only serializable type, whose OnDeserialized hook must never run.